The POS printing code has no way to open the cash drawer attached to the receipt printer. The till needs to pop the drawer on demand whether the printer is connected by serial port, by parallel port, or through the Windows printer driver.

The print class already knows which connection is configured, through m_UseCommType and m_UseComName, and it holds a serial control for the serial case. Nothing sends the standard ESC/POS drawer pulse, ESC p 0 25 250, though. I'll add a public WriteData that builds those five bytes and routes them by connection type. Serial goes through m_serialControl.Write. Parallel goes through LPTControl.Instance, with the "并口" prefix stripped from the configured name. The driver case goes through WritePrintByte.WinApiPrintByte, the new spooler helper that writes RAW bytes to the configured or default printer. Any other type returns false.

The method returns bool so callers can tell whether the kick went out. On the driver path that means the full byte count was written. On non-Windows hosts that path returns false. I still need to check that the serial and LPT Write methods return bool. A test should confirm the exact byte sequence and the false result for an unknown type.